The daily digital tachograph report splits a recording into chart pages by scope, but nothing checks that split. An 8-hour scope has several rules that could break quietly: pages line up to 00:00, 08:00 and 16:00 rather than to the recording start; each page carries only its own speed points or a single empty point; page numbering carries on from the caller's running count; and each page header shows page number, total, driver and the car's channel and pulse setting. We want these rules fixed by an automated check so a regression shows up before it reaches a printed report.

CreateDigitachoReportData in DigitachoBusiness takes a DigiatachoInputReportParamModel and a page counter passed by ref. It returns a list of DigitachoReportPageModel. For a scope such as 8 hours it probably cuts the span from RecStartTime to RecEndTime into fixed windows. It spreads the chart lists across those windows and fills a header for each page. Existing tests in this class only cover which setting applies to a car kind. The page-building path has no coverage.

I want one concrete case that tests several rules at once. The record runs from 2024/04/01 06:30 to 2024/04/02 09:10 with ScopeType 2, which I take to be the 8-hour scope. If windows snap to the start of the day, the first page begins at 00:00, not 06:30. The last page starts at 08:00 on the second day, which gives five pages in all. I compare StartTimeChart as formatted strings, so the "yyyy/MM/dd HH:mm:ss" format is pinned too.

For chart content I use two speed points, at 09:00:00 and 09:00:05. Both fall in the second window, so that page should hold two entries, and the value 62 should come second. Every other page should hold exactly one entry, because the report probably inserts a single empty point when a window has no data. I leave the other chart lists empty but not null, so the test stays on speed and does not trip over missing lists.

Numbering matters because the caller chains several reports through the ref counter. Starting the counter at 10, the first page should get PageIndex 10. After five pages the counter should read 15. The header of the second page should show PageNo "2" and PageTotal "5", counted within this record and not from the global counter. It should also show the driver name passed in.

The vehicle setting text comes from the car setup table. For that I seed a carsetupinfoex row with digitaco_channel 2 and digitaco_pulse 250 under the code that the basic info's CarCode "23" should resolve to. I expect the text "2ch 2.5パルス", so the pulse value is probably divided by 100 for display. The seeded row needs a distinct code and serial number so it does not clash with rows from other tests that share the database fixture. Only the test class changes; if an assertion fails, that points to a real divergence in the business logic.